Copying a SharePoint file with the copy request ignores the overwrite setting. The request has no way to replace an existing file at the destination. Paths that contain apostrophes or '#' also produce broken request URLs for both copy and move. Callers need copies that honour OverWriteFile, and both operations need to handle such paths correctly.

Right now SharePointCopyFileRequest.ResolveAction builds getfilebyserverrelativeurl('FilePath')/copyTo('DestinationPath') and leaves OverWriteFile out entirely, so the service never learns whether to replace the target. Both copy and move also insert the raw paths between single quotes. That means an apostrophe in a name ends the literal early, and a '#' is read as a URL fragment. I'll add a protected static EscapePath helper to the shared base class. It doubles apostrophes and turns '#' into %23. Putting it in the base class lets copy and move share one rule instead of each request doing its own escaping. Copy changes to the named-parameter form, strnewurl='…',boverwrite=true or false, so the flag is actually sent. MoveTo keeps its positional form and only gains escaping. Other callers or tests that assert the old copyTo URL text probably need a look.

In the test I'll add a fifth request, a copy with OverWriteFile set to true. I'll assert that no error was recorded and that the success count rises from 4 to 5. The existing assertion on the MoveTo URL at _sent.Sent[3] should still hold, since the move path in that test has no characters that need escaping. A focused check of the escaped copy URL would also be worth adding.